Several cmdlets in the NSX Policy SDK, including Invoke-PatchTier1Interface, Invoke-PatchTier1InterfaceGroup, Invoke-PatchTier1LocaleServices, Invoke-PatchTier1SegmentConnectionBindingMap and Invoke-PatchTier1SegmentPort, take their "Invoke" verb from the wrong PowerShell verb group. PowerShell files Invoke under the lifecycle verbs, not the common ones, so these declarations do not match the standard verb definitions. The same problem shows up in many cmdlets across the Infra, GlobalInfra and VPC areas. Every affected cmdlet should use the standard verb definition. The command names users type, and how they behave, must not change.

Each cmdlet class in this file carries a CmdletAttribute that pairs a verb with a noun string such as "PatchTier1Interface" or "PatchTier1SegmentPort". The verb comes from VerbsCommon.Invoke. Each attribute also sets SupportsShouldProcess = true and ConfirmImpact.High. The summary comment explains that high impact makes the shell prompt for confirmation under the default $ConfirmPreference unless -Confirm:$false is passed. The classes derive from OpenApiInvokeCmdlet2<PolicyConnectivityApi>.

The problem is where the verb comes from. In the PowerShell verb classes, Invoke belongs to the lifecycle group, so the proper reference is VerbsLifecycle.Invoke. VerbsCommon holds verbs such as Get, Set and New, and it probably has no Invoke member. That means the existing references either fail to build against the standard assembly or depend on something non-standard in the project that I still need to check. Either way, the declaration does not say what it means, and approved-verb checks may treat it as suspect.

The fix is a one-for-one swap of the verb source: VerbsCommon.Invoke becomes VerbsLifecycle.Invoke in every attribute. I am not switching to a literal "Invoke" string. The code already uses the strongly typed verb constants throughout, and the correct constant keeps the tooling and verb analysis accurate. I am also not renaming any noun or changing any verb. Both references resolve to "Invoke", so Invoke-PatchTier1Interface and the other commands keep exactly the names that scripts and docs already use. SupportsShouldProcess, ConfirmImpact.High, the OutputType attributes and the base classes all stay as they are, so -WhatIf and the confirmation behaviour do not move.

This file is not the only place with the pattern. The same VerbsCommon.Invoke usage appears on InvokeDeleteVpcSubnet, InvokeDeleteVpcSubnetPort, InvokeReadTraceflowStatus, InvokeReadTraceflowConfig, InvokeGetRouteMap, InvokeGetTNReport, InvokePatchOdsRunbookSetting, and on several GlobalInfra cmdlets such as InvokeGlobalInfraPatchRouteMap and InvokeGlobalInfraGetSegmentState. I will search the whole solution for VerbsCommon.Invoke and convert every hit. Some attributes sit near conditional blocks such as the NSX_QUALALIA guard around OutputType. I need to make sure the edit touches only the Cmdlet attribute line and leaves those preprocessor sections untouched. A generator or template may also emit this attribute. If one does, it probably needs the same correction, or regeneration will bring the old reference back.

A test should check that every exported cmdlet in the assembly declares a verb from the approved verb list, and that no CmdletAttribute still names a verb taken from the wrong group. It should also confirm that Get-Command still reports Invoke as the verb, with the nouns unchanged, for the Tier1 patch cmdlets in this file. Finally, it should assert that importing the module produces no unapproved-verb warning, and that these cmdlets still expose ShouldProcess with high confirm impact.